The user-groups page code has small maintenance warts. The "add group" click handler's name has a typo and doesn't follow the button naming used elsewhere. Both group list handlers convert values that are already strings, and the reload routine fetches the logged-in user into a variable it never uses. Tidy these up without changing how adding, removing or reloading groups behaves.

The add handler is called tbnAdd_Click, which looks like a transposed "btn". Renaming the method alone would break the page, because the button's OnClick attribute in the markup names the handler as a string. The compiler won't catch that mismatch, so the markup has to be updated in step. I'll check for any other reference to the old name. In both the add and remove handlers, lbAvailableGroups.SelectedItem.Value and lbAssignedGroups.SelectedItem.Value are already strings, so calling ToString() before Int32.Parse does nothing and only adds noise. Dropping it keeps the parsing the same, including the exception on a non-numeric value. The null check on SelectedItem stays as it is.

In ReloadGroups, the local loggedUser is assigned from hlLoggedUser.getInstance() and never read. The userId lookup already calls getInstance() inline for the session key, so removing the local changes nothing. I'm not restructuring the repeated session-key lookup across the three methods, since this is meant to be a cleanup with no change in behaviour. A check should confirm that clicking the add button still reaches the handler after the rename, and that adding and removing a group still updates both list boxes.